The stop loss trigger-side picker in the quick trade settings and the order screens lists bare OrderTriggerMethod enum values. Users see raw identifiers instead of readable labels. Each trigger side should show a proper, localizable label, and the user's chosen side should still be saved and shown again.

Today the quick trade settings expose TriggerMethods as the raw enum values from Enum.GetValues, and SelectedTriggerMethod is a plain OrderTriggerMethod. It is parsed from storage under Key + ".Trigger", falls back to Trade, and is written back with ToString. Nothing gives the picker a label, so it can only show the enum name. I want the picker to work with list option view models that carry both a display text and the underlying OrderTriggerMethod. The stored format stays the enum name, so settings already saved keep working. The labels belong with the other MobileStrings, so I'm adding one string per side: Trade, Opposite, DoubleTrade and DoubleOpposite.

Wrapping the values means the setter now receives an option, not an enum value. A null from the picker has to be ignored rather than dereferenced. Callers that set SelectedTriggerMethod directly, such as the market order tab test, must go through the lookup from enum to option. A test should check that every trigger side is offered as an option and that choosing one survives a reread from storage.